The character-reading methods in the parser core return a bare `(char)0` as their "no character" result. That sentinel is written out separately in each method. Callers comparing against it have to know and repeat the magic value. The sentinel should be one named, shared value, so the end-of-line meaning is explicit and consistent everywhere.

Right now `GetCurrentChar`, `LookAtNextChar` and `GetNextChar(out bool)` each start with `ret = (char)0`. They overwrite it only when the read position is inside `m_sCurrLine`. `GetCurrentChar` and `GetNextChar` check `m_nReadPos < m_sCurrLine.Length`, and `LookAtNextChar` checks against `Length - 1`. So running off the end of the line yields a zero char. That value is the parser's "nothing here" signal, but it is an unnamed literal repeated in three places. Any caller that tests for it probably does the same.

I'd rather introduce a single `NULL_CHAR` constant and use it in these three methods than keep the cast inline. That way the meaning is documented in one spot, and callers can compare against the name. The constant must stay equal to `(char)0`, so behaviour does not change.

I still need to find comparisons against `'\0'` or `(char)0` in derived parsers and callers, probably including overrides of the virtual `GetNextChar`, and switch them over too. A test should confirm that each method still returns the same zero character at and past the end of the line.